The ads test scene builds its RemoteAds object from the "Loading Bg" object, but the icon, top banner, bottom banner and cross-promotion image holders still contain their pre-existing children. Tests that inspect what the ads code puts in those holders then see that leftover content and index the wrong children. Each holder should start empty.

Right now the helper builds the RemoteAds tool and its configure callback only sets Descrip to the object's Text component. MyIcon, MyBanTop, MyBanBottom and MyCPImage keep whatever children they came with. The ads tests read these holders by child index (the Kid helper takes a GameObject and an index), so any stale child shifts the indices. The assertions would then check scene content instead of what RemoteAds created.

I'll clear the holders inside the same callback, right after setting Descrip. That probably runs before RemoteAds fills the holders itself, so only its own content survives. Doing it here keeps every test from repeating the cleanup. I'll loop over all four holders and destroy each child. Because UnityEngine.Object.Destroy is normally deferred to the end of the frame, walking forward by index while destroying is fine. If the harness made destruction immediate, this loop would skip children, so I need to check how Destroy behaves in the harness. After this change, reparenting MyIcon under the "MoreGames" prop still happens. A test should check that every holder has only ad-created children.